Several project-handling paths misbehave. Cancelling an open marks the current project as not initialised even though it is still loaded. Answering Yes to "save changes?" lets the open or close go ahead even when the save fails, so work can be lost. One error path catches an exception and quietly discards its message, so the user never sees it. The recent-projects list is reset from an older settings version on every start. Cancelled opens should leave state alone, failed saves should stop the caller, errors should be shown, and recent projects should persist.

Right now the open-project flow runs the unsaved-changes prompt and then picks a branch from the file extension. Each branch writes its result straight into IsProjectInitialize: OpenMpjFile, OpenSprFile and OpenMpj2File, with false for an unknown type. Those methods return false both when the user cancels and when the open really fails. So a cancel wipes the flag while the old project is still in memory, and the UI then acts as if nothing is open. An unrecognised extension does the same.

I'll keep the branch result in a local, isOpened, and work out the flag from it. Success sets the flag. For a false result I need to tell a cancel apart from a failure, and the project path is the clue I have: as I understand it, a failed open has already cleared the old project, leaving dataService.ProjectPath empty, while a cancel doesn't touch it. So the flag stays true only if it was already true and ProjectPath is still non-empty. I still have to check each Open*File method to confirm that every failure path really clears ProjectPath. If one doesn't, the flag would stay true over a half-cleared project. The early return and the CheckMidiFileName/SaveProject follow-up now depend on isOpened and not on the flag, so a kept-over project never triggers the MIDI rename step. I'll update the doc comment to match: set on success, cleared when a failed open has cleared the project, and left as is for a cancel or an unknown type.

In IsChangeProject, Yes calls SaveProjectEvent and then returns true no matter what. SaveProjectEvent returns void, so the caller can't learn that the save failed, and it goes on to replace or close the project anyway. I could make SaveProjectEvent return bool, but it is probably bound as a command handler, and changing its signature reaches further than I want. Instead, the Yes branch will build the same ProjectDir\ProjectName.mpj2 path itself. It will call SaveProject(filePath, false) under a wait cursor and return that result. That means SaveProjectEvent's comment should say Yes saves "to this path", not "through here". I have to keep both path formats the same by hand, and I should check that SaveProjectEvent does nothing else a Yes-save needs.

One catch block around the early part of the file assigns e.Message to errorMessage and then drops it. I'll pass it to dialogService.ShowMessageBox with the tool name, OK and the Hand icon, the same way the other error boxes seem to work. I should check what that try block protects, so the message reads sensibly in context.

InitializeRecentProjects calls Settings.Default.Upgrade() every time. Upgrade pulls values from a previous settings version. Calling it on every start can replace the current recent-projects list with stale data, or at least redo a migration that is only needed once. I'll call it only when RecentProjects is null, which is the sign that nothing has been stored for this version yet. The existing null check after it stays as the guard.

Tests should pin down four things. A cancelled open of an already loaded project leaves IsProjectInitialize true and skips CheckMidiFileName. A failed open that empties ProjectPath leaves the flag false. A successful open sets it true. An unknown extension leaves it unchanged. For IsChangeProject, a Yes answer where SaveProject returns false must return false, and a successful save must return true. On the settings side, a recent-projects list saved in one session should still be there on the next start, without being reset by Upgrade.